Queuing appointments fails outright when any appointment has no matching patient in the loaded patient list, including appointments with a null PatsNumber. One unmatched appointment should not block the others. Those appointments should be skipped, and every matched appointment should still be queued.

The loop over TApptTemp appointments calls patList.First with a PatsNumber predicate and hands the result to TQueuing.CreateNewTQueuing along with a single shared timestamp. First throws when nothing matches. That includes appointments whose PatsNumber is null, since the lookup that builds patList leaves those out. So one orphaned appointment aborts the whole loop, and only the appointments before it get queued.

I'll switch to FirstOrDefault and continue when the result is null. That is the smallest change and keeps the one-pass structure. I don't want to filter patList or rebuild the lookup here, and I don't want to wrap the call in try/catch, which could hide real failures inside CreateNewTQueuing. The shared timestamp now stays the same. The comment should be updated to say unmatched appointments are skipped. A test should mix matched, unmatched, and null-PatsNumber appointments, check that no exception is thrown, and check that only the matched ones get queue entries.